The reader variable in the offers code that loops over menu rows is called `dr2`, which says nothing about what it reads. Give it a name that shows it walks menu results, so the block reads more easily. Behaviour must stay exactly the same.

Inside the block that opens `conn2`, the code runs `sql2 + val2` against `DatabaseManager.fbcon` and loops with `dr2`. Each row sets `temptag` from column 1, and `abc` from column 0. When `abc` is not empty, `tempname` becomes `abc + sqlsiz`. The name `dr2` only means "second data reader". Readers of this nested code have to keep in mind what each reader holds, so I'll rename it to `menuReader`, which fits the menu lookup it performs. I'll keep the rename to this one `using` block and change nothing else. That means `abc`, `temptag`, and the odd choice of running the command on `fbcon` even though `conn2` was just opened all stay as they are, since changing them would mean changing behaviour.

Every use of `dr2` sits inside the `using` scope, so only that scope needs the new name. I still need to check that no outer `menuReader` already exists in the enclosing method, or the name would clash. Because nothing else changes, the existing offer-building tests are enough. They should show that `tempname` and `temptag` come out the same as before.